The Hangfire job that sends a WindowsServiceCommand over MSMQ starts a Rebus bus and handler activator on every run and never disposes either. Repeated runs probably leave buses, workers and queue handles piling up in the scheduler process. Each run should release the bus and activator once its message is sent.

Right now the job builds a BuiltinHandlerActivator inline, passes it to MsmqBusFluentConfigurer, configures type-based routing to Constants.WindowsService.Queue, NLog logging, Newtonsoft JSON and a one-way MSMQ client, then calls Start and sends the command with Send(command).Wait(). Nothing ever disposes the bus or the activator. The method simply returns and leaves them to the garbage collector. Since Hangfire runs this job again and again, that probably leaks resources with each run. I want both objects scoped to the single send.

I'll wrap the activator and the started bus in nested using blocks and keep the Send(...).Wait() inside the inner one. The wait matters: Send has to finish queuing before disposal begins. I create the activator separately so it gets disposed too. I'm not sure whether disposing the bus already takes the activator down; if it does, disposing it twice should probably be harmless, but that is worth checking. A test should show that after the job runs, the message is in the queue and the bus is disposed.